The lazy-loaded navigation properties on our processing-action models (the linked DataChangeRequest, DataChangeRequestProcessingAction and the Employee in ActionBy, plus the equivalent properties on the other processing-action models) crash when the foreign key is set but no matching row exists, for example after a record is deleted. Reading the property then throws an index-out-of-range error instead of giving an answer. I want such a property to return null when the referenced row is missing, the same as it already does when the key is unset, so serialization and pages that touch these models keep working.

Each of these getters first checks whether the key is below 1 (or, for AttachmentType, whether it is null) and returns null if so. Otherwise it returns the cached field or runs a SELECT by EntryID through the matching DTO helper and takes element [0] of the result. When the query returns nothing, because the row was deleted or the key is stale, [0] throws. So a valid-looking key with no row breaks the whole object graph rather than showing up as a missing link.

I plan to take the first result or null instead of indexing, which needs System.Linq in each affected file. Callers already have to deal with null from the key-below-1 branch, so a null here adds no new state for them. I could check the count before indexing or wrap the lookup in a try/catch, but both make every getter longer, and the same pattern repeats across many generated-looking model files. A one-call replacement keeps each edit small and the same everywhere. The DTO helpers return something that supports both indexing and enumeration, so the call should compile, though I'll confirm their return types as I go.

There is one edge case. Because the cache relies on ?? (or an explicit null check), a missing row is never cached, and each read runs the query again. I accept that for now. Tests should check three things: a key with no matching row gives null, not an exception; an existing row is still returned and cached; and a key below 1 still gives null without running a query.